Signing in has three faults. With single sign-on, backing out of the web login reopens it at once, again and again, so the user cannot get out. The return address for the web login also lacks the slash before "login.aspx". A rejected username and password leaves the user on the page with no message. Users need an exit and clear feedback.

When shouldUseSso.IsSso is set, the code builds a Saml20Authenticator whose return Uri is ArchiveUrl + "login.aspx". ArchiveUrl probably has no trailing slash, so that address runs the path into the file name; I'll add the slash. If samlAuth.SAMLResponse comes back empty because the user hit back or the login failed, the code calls UseSSOIfRequired again. That restarts the check and reopens the web login, with no end. Instead of retrying, I'll do nothing in that branch. The login screen stays up, and its Login button opens the web login when the user chooses. LoginWithSaml is already true by then, which the Login button probably relies on; that still needs a look.

In the basic-login path, BasicLogin returning null is silently dropped after page.HideAllPopup. The catch below already reports failures to the user. Rather than write a second reporting path, I'll throw an exception with the text "Authentication failure. Please check your credentials and try again." so a rejected login shows up the same way other errors do. The popup is hidden before the throw, so the spinner won't linger. Tests should check that backing out of SSO leaves the login screen without reopening the web login, and that bad credentials show that message.